In the display settings view, settings that depend on other settings do not update correctly. After the item list is refreshed, dependency tracking still points at discarded item view models, and new items are never registered. Advanced settings never take part in dependency tracking at all. Changing a setting should reliably refresh every visible dependent item, basic or advanced, including after a refresh.

Today `RefreshItems` clears `_items` and rebuilds it from `_model.Properties` with the usual category filter. It leaves `_itemsMap` and `_dependsMap` untouched, so the lookup by identifier still returns the old view models. The dependency sets keep the discarded items and never gain the new ones. When a setting changes, notifications go to stale objects and the on-screen items stay stale. To fix this, before clearing I remove the current `_items` from every `_dependsMap` value with `ExceptWith`. Wiping the whole map is not an option, because advanced items may be registered there too and must survive a basic refresh. Then I clear `_itemsMap`, repopulate it keyed by `setting.Identifier` as each view model is created, and register each new item under every identifier from `GetSettingDependencies()`, creating the set on demand.

Separately, the add-items path always walks `_items` when indexing dependencies, even when `isAdvancedSettings` is true. Advanced items never get registered, and basic items are registered again. That second point is harmless for a HashSet but still wrong. It should walk `_advancedItems` in that case. Tests should check that after a refresh, changing a parent setting reaches the new dependent view models and not the old ones, that advanced dependents are notified, and that advanced registrations survive a basic refresh.